Area's string form depends on the machine's culture. On a system that uses a decimal comma (for example German), ToString writes "0,5" for a half. That output collides with the comma that separates the four values, so it can't be parsed back. Parse also misreads "0.5". Area strings should always use a decimal point and round-trip no matter what culture the server or client runs under.

Right now ToString calls string.Format with no format provider, and Parse calls float.Parse on each of the four pieces, so both use the current culture. The separator between the fields is a comma. Under a culture like de-DE, a fractional value formats as "0,5", which adds extra comma-separated pieces. Parse then splits the string into more than four parts and throws the "#,#,#,#" FormatException. Going the other way, "0.5" is likely read with the point as a group separator and not as a decimal point. Whole numbers hide the bug, which is probably why the existing "1,0,1,0" test passes.

I'll pass CultureInfo.InvariantCulture to string.Format and to every float.Parse call. I won't switch the field separator to something else, because that would break the existing wire format. I'll also update the comment that says Parse uses the current culture. The test should set CurrentCulture to de-DE and restore it in a finally block. Under that culture it should parse "0.5,0,1,0.25", check that Bottom equals 0.5f, and check that ToString round-trips to the same string.